Each test class in the test project carries its own private helper for making a scratch folder under the system temp directory. Some classes have a `tempdir()` helper and others a `tempfile(name)` helper, and they use different folder prefixes ("dalridor_web_", "dalridor_text_", "dalridor_hosts_", "dalridor_tests_"). The body of each helper is otherwise the same. I want one shared way for every test to get a fresh, empty temporary folder, with a single naming scheme. That way the copies can't drift apart, and leftover folders are easy to recognise and clean up.

Right now each test class in this file and in several others has a copy of the same three lines. They combine Path.GetTempPath() with a prefix and a Guid.NewGuid().ToString("N") suffix, call Directory.CreateDirectory, and return the path. The only differences are the prefix and whether the helper returns the folder or a file path inside it. In this web tests file, tempdir() uses "dalridor_web_", and it backs the rule.url, rule.dis and book.info round-trip tests. I'll pull this into one static class in the tests namespace, TempFolder, with a Create() method that returns a new folder on every call, always using the "dalridor_tests_" prefix. I considered keeping a tempfile(name) variant, but a folder-only helper is the smaller shared surface. Callers that need a file just wrap the result in Path.Combine with their file name, and that is already how most of them use tempdir().

The behaviour each test relies on stays the same. Every call still gets its own GUID-named folder, so tests running in parallel or making several folders in one test don't collide. The only visible change is the folder prefix. Once the file exists, I remove every local tempdir/tempfile helper and point all call sites at TempFolder.Create(). That covers this file and the storage, naming, OCR, text, hosts and star tests. No new test is needed: the existing save/load round trips already check that the folder exists and can be written to.